When the character attribute panel closes, it only drops its user-created listener if no user exists at that moment. If a user is present, the OnUserReady handler stays registered on the event manager, so a closed panel can keep reacting to user creation. Cleanup should always remove it.

In the teardown, the panel removes the battle-score listener and then looks up the user entity. If the user is null, it unregisters OnUserReady from GEUserCreated. Otherwise it only calls UnRegisterUserScoresChanged with OnUpdateScores. The branch assumes OnUserReady is registered only when no user existed at open time. That assumption breaks if the handler stays registered after the user appears. This probably happens because OnUserReady does not remove itself, though I should check that. It also breaks if registration happens unconditionally. Either way a stale handler can outlive the panel.

The simplest fix is to always call RemoveProcessFunction for GEUserCreated, and to keep the null check only around the user's scores unregistration. I'm assuming removing a handler that isn't registered is harmless, as the other unconditional removals here already suggest, but I still need to confirm that. A test should open the panel, let the user be created, close the panel, and then check that a later GEUserCreated event no longer calls OnUserReady.